When I switch to another product on the product definitions page, the workflow grid still shows the process and tasks of the previously selected product. It should show the workflow of the newly chosen product. Right now users see and edit the wrong process's tasks.

WorkflowGrid resets PasoTareaInfos and calls RefreshData(false) only when a different DatoProcesos list instance arrives. The comment on the setter says only a new list instance resets the rows and triggers a reload. When a tree node re-renders with its old template, the grid can receive the new list while Proceso is still the old process. A later render brings the new Proceso but the same list. The setter sees no change in the list and skips the reload, so the rows stay stale.

I will track which process was last loaded, in a field alongside alp. I will reload when the list or the process differs from what was loaded. Then the second render, where only the process changes, also triggers a reset. The reload still compares by reference, and the grid keeps its reload path. A test should open the page on one product, change the select to another, and assert that the table shows that product's process, for example "Liquidación RCC". It should then drill into its task rules.